The custom-form control models call binding and answer helpers as extension methods on the control's binding and on the response answer. Those helpers should be called as static utilities instead. Binding detection, answer reading and writing, and editability checks must behave as they do today.

In this base control model, CanControlCanBeEdited returns true only when the control has no Expression and its BindingToAnswer is not a one-way binding to the estimate. HasBinding checks whether BindingToAnswer is a valid binding to the estimate. Both rely on extension methods hanging off the binding object. The sibling int, double and date-time models call GetAnswer_*/SetAnswer_* the same way, as extensions on _responseAnswer. Moving everything to static calls on JsonAnswerUtils means every call site has to pass the receiver explicitly as an argument. The date-time calls also no longer get their provider from _estData.GetGeneralDataProvider(). They take a null provider instead, which probably means stored times fall back to the machine's zone.

Here I only swap the two binding checks and keep the conditions exactly the same, including the negation in CanControlCanBeEdited and the Expression null check. I still need to look at how a null BindingToAnswer is handled, and whether the static versions treat it the way the extensions did. A test should cover each binding kind: a one-way binding makes the control non-editable, and a valid binding sets HasBinding and HasLookupAnswer.